The barcode IQC check rule extension class in melvinor.mes.dal still derives from the generic rule model in zaltetro.model.mes and pulls in several outside framework namespaces. It should build on the rule model inside its own namespace, without those external references.

Today WmBarcodeIQCCheckRuleEx inherits from zaltetro.model.mes.WmBarcodeIQCCheckRule<WmBarcodeIQCCheckRuleEx>, fully qualified. The file also imports ga.framework, zaltetro.model.mes, ga.gaorm and ga.dbaccess. The generic base is probably being brought into melvinor.mes.dal alongside this class in the other files. Once that happens, the explicit zaltetro qualifier points at the wrong type, and the zaltetro import could make the short name ambiguous. So I write the base as plain WmBarcodeIQCCheckRule<WmBarcodeIQCCheckRuleEx> and let it resolve within the namespace. I drop the four imports that nothing here needs any more, rather than keeping an alias to the old type.

I keep ga.cache for the [Cache] attribute and System.Runtime.Serialization for [DataContract]. System.Transactions also stays, since the class body may still use it. I still need to check that the class body uses nothing from ga.framework, ga.gaorm or ga.dbaccess; otherwise the build breaks. A test should show that the class compiles and that its base type is the one in melvinor.mes.dal. It should also show that serialization and caching still behave as before.